In the list helpers that fill Telerik lists with flags and with document categories, the local variable holding the fetched items is called `Magazyny` ("warehouses"). That is misleading. Anyone reading these methods would think they load warehouses, when they actually load `IFlagi` or `IKategorieDokumentow`. The name was likely carried over from a warehouse helper. Please rename the variable in these four methods so each one names what it really holds. This makes the code easier to read and review. Behaviour, return values and the items in the lists must stay exactly the same.

Four methods in `NexoHelperClass.Lists.v01` follow the same pattern. Each asks `Core.NexoHelperClass.Sfera.PodajObiektTypu<...>()` for a data object and reads `Dane.Wszystkie()`. It calls `ToList()` and projects every record into a list item whose `Text` is `Nazwa` and whose `Value` is `Id`. It then clears `Lista.Items`, adds the new items, and returns `Lista.Items.Count`. Two methods read `InsERT.Moria.Flagi.IFlagi`, one building `RadListDataItem` and the other `RadCheckedListDataItem`. The other two read `InsERT.Moria.Dokumenty.Logistyka.IKategorieDokumentow` with the same pair of item types. In all four the local is named `Magazyny`, which does not match the source. That is the whole problem.

I will rename the local to `Flagi` in the two flag methods and to `Kategorie` in the two category methods. Inside these methods, the only references are the declaration and the `AddRange` call. The query, the projection, the clearing and the return value stay as they are. I will not merge the four methods into one generic helper, even though their shape invites it. That would change signatures callers may rely on, and the aim here is naming only.

One thing to check is that `Flagi` does not collide with anything in scope. The type is written fully qualified as `InsERT.Moria.Flagi.IFlagi`, so a local named `Flagi` could only matter if a `Flagi` member or namespace is used unqualified inside these methods. That seems unlikely, but the compiler will tell me. `Kategorie` should be harmless. Each rename stays inside its own method body. The `try` blocks and whatever the catch handlers do are untouched. No other file needs to change, since the variables are local.

No new test should be needed. If tests exist for these helpers, they should still show that the list is cleared and refilled with one item per record, with `Text` and `Value` taken from `Nazwa` and `Id`. They should also show that the returned count equals the number of items now in `Lista`. A clean build is the main check.